The purchase order form no longer builds. Its delete-button columns still refer to the menu icon enums `lbeMenuImgList` and `lbeMenuItemIcon` by their bare names, and those names no longer resolve. The form needs to keep showing the same "Delete" icon on those grid buttons and compile again, consistent with the other forms that use the same icons.

frmPurchOrder configures two grids that each have a button column. In both places it pulls the full icon list through `TAppService.gGetImageList(lbeMenuImgList.AllIcons)` and looks up the Delete image with `gGetImageKey(lbeMenuItemIcon.Delete)`. The enums are referenced unqualified. They now belong to the `VIPCardIcons` container, so the bare names no longer resolve.

I could add a project-wide import of `VIPCardIcons` and leave the call sites untouched. That risks name clashes, though, and it hides where the enums come from. The other forms, such as frmPurchAdjustOrder, frmSortList and frmSysTableList, are being switched to the explicit `VIPCardIcons.` prefix, so I'll do the same here for consistency. Nothing else in the logic changes: the same image list and the same Delete key, released after use as before. I should still check the rest of this file for any other unqualified reference. For testing, a build is the main check. After that I'll open both grids and confirm the delete buttons still show the Delete icon.